The score script and several UI and store scripts carry awkward, noisy idioms. They look components up with a non-generic call and a cast. They wrap PlayerPrefs.GetInt in System.Convert.ToInt32, which does nothing useful. They pass literals through Convert.ToSingle. A few also put needless parentheses around values before ToString. The aim is plain, idiomatic C# with exactly the same runtime behaviour: same values read and shown, same timings and volumes. That makes the scripts easier to read and keep up.

In Score, Start fetches the TextMesh with GetComponent(typeof(TextMesh)) and a cast. It then loads HightScore through System.Convert.ToInt32(PlayerPrefs.GetInt("HightScore",0)). GetInt already returns an int, so that conversion is an identity. The generic GetComponent<TextMesh>() returns the same component, or null, just as the cast of a missing component would. ScoreFX does the same lookup on the spawned popup. Restart and up wrap score in parentheses before ToString. I'll switch to the generic lookups, drop the Convert wrapper and the parentheses, and leave everything else alone: the Dis thresholds, the RuntimeServices concatenation, and the way up compares against HightScore. Those are outside this cleanup.

The same pattern runs through other scripts: StatScore, Statistics, the coin labels, Store_Item, SoundOnOff, Bonus, the buttons. Convert.ToSingle(0.7) becomes 0.7f. Convert.ToSingle(1) for WaitForSeconds and AudioListener.volume becomes a plain 1 or 0, which widens implicitly to float. Where nothing else from System is used, the using System line can go. Each file still needs a check for stray System usages, such as Object, which could otherwise resolve differently. A test should confirm that the displayed score, the best score and the stored values match before and after.